Form 16A, when opened from a 26Q return (the Corporate edition's route), reads its certificate rows from the Form 140 year table. The 26Q form keeps a 26Q quarter's rows somewhere else, so Form 16A can't be generated from that return. It should read the year table the 26Q form actually saves to, and the Form 140 route should keep working.

Today frmForm131_16A always builds strCertificateTable from "TDSForm140_NonSalaryTDSTransaction_" plus strTaxYear. It quotes the name with brackets or with backticks depending on blnIsMySql. That name is right for the Form 140 project. This file is also linked into the ObtaNex project, and there the 26Q form saves its rows to "TDS_NonSalaryTDSTransaction_" plus the year exactly as frmAssesseeIndex.cboFY.Text shows it, hyphens kept. The reworked e-TDS report reads the same table. So on that route Form 16A looks in a table that holds none of the 26Q rows.

Because the file is shared, I can't just change the table name. I'll pick it at runtime with Me.GetType.Namespace = "ObtaNex": ObtaNex gets the 26Q year table and the Form 140 project keeps its current name. The raw year may contain hyphens, so the name must stay quoted in both branches, as it already is. The challan table stays TDS_ComputationChallan.

The column names this form reads from the certificate table probably need checking against the 26Q table's columns. A test should save a 26Q quarter and generate Form 16A on the Corporate route without errors, getting the saved rows back.